The overtime pages no longer compile because `Nadgodziny.WnioskiOOdbiorNadgodzinRow` and `Nadgodziny.PolecenieNadgodzinRow` do not resolve to the row classes the detail pages expect. Opening an existing request or starting a new one must work again without changing behaviour.

In this page, two places build the session object under `Session["NWOON_ROW"]`. One is the grid selection, which reads the key values from `dataKey.Values`. The other is the new-request path, which takes `ID_PRACOWNIKA` from `dtUmowaGlowna` with a fresh `Guid.NewGuid()` and status "WPR". Both name the type as `Nadgodziny.WnioskiOOdbiorNadgodzinRow`, relative to `GardaRia.KOLKaP`. With the overtime dataset and report types now living in that namespace, the short name `Nadgodziny` probably binds to something else, or becomes ambiguous. The row classes sit under `Class.Nadgodziny`, so I qualify both calls that way. I am not renaming the new types, because other code refers to them. The arguments and the session key stay exactly as they are.

The request-for-overtime page has the same problem with `Session["NPN_ROW"]` and `PolecenieNadgodzinRow`, so it gets the same qualification. I still need to check that the detail pages cast the session value back to this same `Class.Nadgodziny` type. If they do not, the cast fails at runtime. A test should build the project, then do two things: open a request from the grid, and create a new one. In both cases it should confirm that the detail page reads the row from the session and shows the right ID, status and employee fields.